In the station list form, double-clicking a station row does nothing, and typing a frequency into the toolbar's frequency box doesn't filter the list. Both should work: double-click should open the station in the main browser and close the form, and typing should refilter.

The two handler subs in DataForm already hold the right logic. StationsDataGridView_CellContentDoubleClick reads column 4 of the current row, navigates Form1.MyWebbrowser to it and closes the form. FrequencyToolStripTextBox_TextChanged clicks FillByFrequencyToolStripButton. But neither has a Handles clause, so nothing ever calls them. Probably the designer hookup was lost, or the text box was renamed to FrequencyToolStripTextBox1. The fix is to add Handles StationsDataGridView.CellContentDoubleClick and Handles FrequencyToolStripTextBox1.TextChanged. I prefer this to AddHandler in Load because it matches how Form1 wires its own events.

I need to confirm that the text box really is named FrequencyToolStripTextBox1 and is declared WithEvents. Otherwise the Handles clause won't compile.

Some edge cases remain:
- Every keystroke now triggers a fill.
- CurrentRow could be Nothing.
- Column 4 is tied to position, as the comment warns.

Frequencies from Form1 now come out as invariant text like 118.300, so filtering by that string should find matching stations. A test should cover both paths: double-clicking a row navigates to its address, and typing a frequency narrows the grid.